The choice-field cell and the target bullseye use hard-coded sorting orders and depths. The cell sets 3010, 3020, 3030 and 3040 for its two backgrounds, text and choice icon, with a -0.02 local Z and a 0.55 fill budget for the icon. The bullseye uses 250 and -3. The field background picks 3000 when it is a choose field. These numbers only work because they agree with each other, and nothing in the code says so. Anyone tuning layering or icon size has to hunt across files. I want these values kept in one named place, with rendering unchanged.

Right now the hex cell assigns magic numbers in several spots. When it creates choiceIconRenderer it sets sortingOrder 3040. The method that re-applies sorting orders sets RendererBg1 to 3010, RendererBg2 to 3020, MyTextObj to 3030 and the icon to 3040 again. SyncChoiceIconTransform places the icon at local Z -0.02 and scales it so the sprite's larger edge fills a 0.55 budget of the unit cell. The bullseye renderer gets sortingOrder 250 and local Z -3. Meanwhile FieldScript gives the choose-field background 3000. All of these must stay in a specific stacking relationship: the background below bg1, bg1 below bg2, then text, then the icon. That relationship is currently implicit and duplicated, including 3040 written twice in this file.

The fix is to route every one of these literals through named constants. The choice-field stack goes into ChoiceFieldIcons: BackgroundSortingOrder, CellBg1SortingOrder, CellBg2SortingOrder, CellTextSortingOrder, SortingOrder, LocalZ and LocalFillFraction. The bullseye values go into PlayFieldPresentation, which already holds TargetBullseyeTint, as TargetBullseyeSortingOrder and TargetBullseyeLocalZ. I group them by feature rather than putting them all in one sorting-layer table, because the bullseye already keeps its tint there and the choice-field values only matter relative to each other. The budget local stays a const, so LocalFillFraction must be a compile-time const too, not a static readonly. The same likely applies to the others if any switch or const context uses them.

I'm leaving the -10 for the non-choose background alone. It isn't part of the choice stack, and changing it is outside this task. The values must stay exactly as they are today: 3000, 3010, 3020, 3030, 3040, -0.02, 0.55, 250 and -3. Otherwise this stops being a pure refactor. I still need to check other files for the same literals, because a missed 3040 somewhere would silently drift out of sync later.

A test should pin the ordering invariant rather than the raw numbers. The background must sort below bg1, bg1 below bg2, bg2 below text, and text below the icon. LocalFillFraction must sit between 0 and 1, and the bullseye Z must be negative. A simple edit-mode test could also build a choice cell and assert that each renderer's sortingOrder equals its constant.